The log control's two writers, Log and ChatLog, each carry their own copy of the block that hands an off-thread call over to the main form's UI thread and turns any failure into False. The copies can drift apart, and the reason for the hand-off, that the UI thread must never wait on the writers' lock while its holder waits on the UI thread, is only explained in comments repeated at both sites. I want that rule kept in one place and documented once. Behaviour must stay the same: same results, same False on failure. The tests also repeat the EULA-acceptance steps and should share them.

Right now Log and ChatLog both check Forms.Form1.InvokeRequired after their early exit for a missing main log control. When it is true they build their own delegate, dLog or dChatLog, pass the arguments through Form1.Invoke, convert the result with CBool, and catch any exception to return False. The blocks differ only in the delegate and the argument array, and each carries the same two-line comment on why the hand-off has to come before the lock that follows. The logic is correct; it is simply duplicated, so any future fix, such as how failures are reported, has to be made twice.

I'll move the Invoke, the CBool and the catch into a single private function that takes a Delegate and an Object array and returns a Boolean. Each writer then reduces to one line: if InvokeRequired, return the helper's result for its own delegate and arguments. The explanation about the lock moves into that function's summary. I'm keeping the delegate construction at the call sites instead of passing a lambda, because a Delegate plus an argument array matches what Form1.Invoke already takes, and the existing dLog and dChatLog types stay valid. ChatLog's four arguments, including IsServerChatHistory and ShowTimeStamp, have to be passed in the same order as before. The exception path must still return False, for example when Form1 is being torn down.

On the test side, the EULA steps (tick UltraCheckEditor, click btnOK) appear in Login.Submit and twice in StartTests. I'll pull them into a public shared AcceptEula on the Login helper and call it from all three places. Tests should confirm that calling Log and ChatLog from a background thread still writes and returns the same value as a call on the UI thread. They should also confirm that the login and start flows still get past the EULA window.